The pigment load shown in the recipe info of a formulation is worked out by a method that lives on the sample row itself. That calculation should come from the shared formulation service, so every place that shows pigment load gives the same figure from one implementation.

Right now, when `Formulation` builds the recipe info, it calls `sampleRow.CalculatePigmentLoad(isVolumetric)`. The result is formatted with two decimals and stored under the `PIGMENT_LOAD` key, replacing any earlier entry. The row carries the calculation logic itself, which ties business math to the data row. I want the row to hand over its data and the shared `ISubFormulationService` to do the math. I'll resolve that service through `ObjectFactory.Create`, the same way this code reaches other services, and pass it `sampleRow.GetOrderedSolidRecipes()` together with the `isVolumetric` flag. That way the solids are supplied in a defined order, and the service does not need to know about the row type.

The formatting and the delete-then-put of `PIGMENT_LOAD` stay as they are. I still need to check whether other callers use the row method before deciding what to do with it. A test should check that the recipe info shows the same pigment load as before, for both volumetric and non-volumetric input. It should also cover a sample with no solid recipes, and the masterbatch and concentrate formulation types.